The security-monitoring PDF report code is hard to follow and places one element badly. The cover date strings are named after weekdays (lastSaturday, lastSunday, lastSaturday_minus1), and the code's own comment admits those names only hold on a Monday. Other names are cryptic: datatype holds the event date, typeacrpq holds whatever the fourth column shows, and the two logo images differ only by letter case. The "Page N" label also sits at a fixed offset of 20 rows, which may not match the rows actually printed per page. Names should describe their contents, and the page label should follow the real row count.

Today the cover page computes three strings from DateTime.Today. One is seven days back and one is yesterday, both at midnight. The third is yesterday plus 23:59:59, used as the upper bound for both schedules. Their names are lastSaturday, lastSunday and lastSaturday_minus1, and a comment has to explain that the names are only true when the job runs on a Monday. The daily schedule runs every day, so on most days the names are simply wrong. The "Strf" copies swap dots for colons for display only. The comment says the SQL builds its own bounds and does not use these strings, so renaming them cannot change any query.

I'll name them for their role: fromDateSevenDays, fromDateDaily, toDate, plus matching Strf variants. The comment can then say what each one is without a weekday caveat. The sortqueryL2_label text for "Seven Days" and "Daily" must read exactly as before. Only the variable names change, not the values or the format string.

The per-row variables get the same treatment. datatype is filled from reader1.GetString(3) with spaces turned into newlines, and it is drawn under the "Event\nDate" header, so eventDate fits. typeacrpq and label_typeacrpq hold whatever the fourth column shows for each case. That is "Type\nAccess", "Profile\nswapped", "Type\nFailed" twice, and "System Value\nold-new value". No single meaning fits them all, so column4Text and label_column4 are the honest names. I considered a name per report type, but one variable is shared across the switch, so a positional name is the one that stays true. The two logo variables, logoAZpng and LogoAZpng, differ only by case. Each one holds a different image, so I'll call them logoLite and logoAzNewLite after their files. Every use has to follow: the header draws and data-cell draws in the first-row, page-break and normal-row branches, plus each case in the switch. Missing one would either fail to compile or, worse, leave a stale value behind.

The one behavioural change is the "Page N" label. It is drawn twice, once on the first page and once after the reader closes. Both calls put it at ytablea_end + yrow2width * 20, a hard-coded 20. Rows break onto a new page when numrow reaches numrowpage, so the label should sit below numrowpage rows. I'll use numrowpage in both places. If numrowpage already equals 20 the output is the same. If it differs, the label now lands right after the last row slot instead of overlapping the table or leaving a gap. I still need to look at where numrowpage is set to be sure it is fixed before these calls.

The schedule-reading code in the other file moves in the same direction. Its today variable becomes schedulationType, and the fields at indexes 6 and 7 become mail and mailAttachment. This file already branches on schedulationType.Equals("Seven Days") and "Daily", so nothing changes there. I just need to confirm the value still arrives unchanged.

For tests, I'd generate a report for each schedule type and check that the cover "From date/To date" text matches what it was before the renames. The "Page" label's y position should equal ytablea_end + yrow2width * numrowpage on both the first and later pages. The first test would be worth repeating with numrowpage set to something other than 20. Each of the five event types should still print its own fourth-column header and value.